In the networked multiplayer menu, gaze dwell-to-click misbehaves. Moving the gaze straight from one button to another keeps the countdown running, so the second button can be clicked early, and the previous button is never dehighlighted. Once the dwell time runs out, a held gaze clicks on every frame. Each button should need its own full dwell, and a held gaze should click only once per highlightTime.

Right now Update lowers timeLeftToLookAt whenever IsRaycastHitting is true, whatever the ray is hitting. The reset probably only happens in the else branch, when nothing is hit. So a direct switch from one collider to another keeps the elapsed time, and the old target never gets DehighlightButton. After IsHighlightingTimeOver turns true, nothing resets the timer, so ClickOnButton runs every frame until the gaze leaves. For a menu button that probably means repeated network actions.

My fix is to compare lastHit.transform with hit.transform before lastHit is overwritten. When hitButton is set and they differ, I call DehighlightButton on the old target, which lastHit still refers to, and then ResetTimeToLookAt. I also call ResetTimeToLookAt right after ClickOnButton. The hitButton guard covers the first frame, when lastHit is still stale. The other gaze scripts need the same change, and the keyboard one must skip dehighlighting "Enter". A test should check that switching targets restarts the countdown and that a held gaze clicks exactly once per highlightTime.